Process names, executable names and query-mode strings for the updater, executor and config tools are hard-coded as literals in several places across the solution. If a name changes, each spot has to be found and edited, and any that are missed break the process checks. Each name should be defined once and shared.

This code looks for running instances by name before it goes on. It loops over Process.GetProcessesByName("Elvivio.TelCIO.Console.UpdaterDistrib") and then over "Elvivio.TelCIO.Config", checking HasExited on each. The same names appear as literals elsewhere: the scheduler builds "Elvivio.TelCIO.Console.UpdaterDistrib.exe" and "Elvivio.TelCIO.Console.UpdaterTelCIO.exe" paths, and the console entry points and the WinForms helper pass mode strings. If one copy drifts from the others, this check quietly finds no process, with no error.

I'm moving all of these names into LowLevel, which the other projects already reference. Here the lookups use LowLevel.ProcessAppConsoleExecutorName and LowLevel.ConfigProcessName. GetProcessesByName expects the name without ".exe", so LowLevel needs separate exe-name and process-name constants, and the process-name values must exactly match the old literals. A test should check that each process-name constant equals its exe-name constant with the extension stripped.